When the tray already holds the tenant's run lock, a sync started from another process, such as the service, needs to back off cleanly. It should exit with a distinct code and send no sync report. Once the lock is released, the next sync should run normally, so two processes never sync the same tenant at the same time.

RunLock.TryAcquire takes a tenant directory and an owner name such as "tray". It returns something disposable, and the existing tests only use it inside a single process. What needs checking is the cross-process case. While one holder keeps the lock, running the service's "sync" command has to return exit code 2 and post nothing to sync_reports. After the lock is disposed, the same command should return 0 and actually copy the file. The file check matters because a skipped run that still reported, or a later run that silently did nothing, would both count as failures.

I'll use the TestSite helper from LanveDex.Tests.Support so I get a real tenant directory, a local file and the NAS path. The test takes the lock in a using block around the first RunServiceAsync call. After the block, it asserts that no report was received, then runs sync again and checks that a.bak exists on the NAS. Whether the service really maps "lock held" to exit code 2 still needs a look.